A remote VNA device found on the network cannot be created unless a VnaDeviceManager is supplied. Callers that only have the device information from discovery, and no manager at hand, should still be able to build a RemoteVnaDevice and ask it for its description, colour and in-use state. The class also pulls in several usings it no longer uses, which should be cleaned up.

Right now the RemoteVnaDevice constructor takes the DeviceInformation and a VnaDeviceManager as required arguments, while isInUse and currentUser are already optional. The description and colour come from extension methods on DeviceInformation, and IsInUse asks the hardware through IsRemoteDeviceInUse. None of that needs the manager up front. So I'll give deviceManager a default of null, in line with the other optional arguments. That lets discovery code and other client-side code create the device from info alone, and existing callers that pass a manager keep working. I'd rather not add a second constructor overload, since the base call is identical either way.

The open question is whether the base class and the rest of RemoteVnaDevice can cope with a null manager. That still needs a look, and any member that dereferences it may need a guard. While I'm in the file I'll drop the usings it no longer needs: BaseEngine.Manager, EmbeddedDevice.Interface, the Engine and Engine.Helper namespaces, and Communication.Manager. A test should build a RemoteVnaDevice with only a DeviceInformation and check that the description and colour come from the discovery properties.